When a mission has no clear limit (a max clear count of zero or less), the result screen's retry path still blocks the player with the "GT_Max_Over_Play_Count" message. Unlimited missions should always allow a retry. Only missions with a real positive cap should be blocked.

On retry, the result UI fetches the BattleRecordInfo for the mission's stage level and mission index. If a record exists and info.play_count >= mission._max_clear_count, it shows the max-over-play-count message box. That comparison assumes every mission has a positive cap. When _max_clear_count is 0, any existing record has a play count of at least zero, so the player is blocked as soon as any record exists. A negative value blocks the same way. Zero or below is meant to mean unlimited, so the check has to treat it that way.

The smallest fix is to add a guard that _max_clear_count > 0 before comparing play counts, and to update the comment to say that non-positive means no limit. I could normalize the value where missions are loaded instead. But other code probably reads _max_clear_count too and may rely on the raw value, so I'll keep the fix local to this check. Other places that compare play_count against the cap probably need the same look.

Tests should cover four cases. A null record allows retry. A cap of 0 or less allows retry whatever the play count. A positive cap blocks retry at or above the cap, and allows it below the cap.